The enemy scripts produce needless compiler warnings and clutter. The projectile spawn in the robot enemy's shooting code carries a redundant cast, and its death handlers declare local values that are never used. Clean these up so the build is warning-free, without changing gameplay behaviour.

In RobotEnemy, Shoot passes a GameObject prefab to Instantiate and then casts the result with "as GameObject". Since skillObject is probably typed as GameObject, the generic Instantiate already returns that type, so the cast does nothing. Die(), Die(int damage) and DieBySkill each declare local floats power and jumpPower (220 and 300). My reading is that they are never used after the isDie guard, which would make them dead locals that only trigger unused-variable warnings. I still need to confirm that none of the three methods uses them further down before I drop them.

The smallest fix is to delete the cast and the unused locals. Wiring the numbers into the death knockback would change behaviour, and that is not wanted here. The same redundant-cast pattern shows up in other enemy, spawner and effect scripts, so I'll clean those up together. Nothing runtime-visible changes. A check should confirm the project compiles without these warnings and that the robot still fires, plays the throw sound and dies as before.